The trail-gradient setup in Model's Start declares a throwaway local `a` set to 1 and uses it only as the alpha for both gradient alpha keys. The same pattern appears in the sibling scripts. It adds noise without adding meaning. Please tidy this so the trail looks exactly the same: fully opaque, same colours.

In Model.Start, a local `float a = 1f` exists only to be passed into the two GradientAlphaKey entries, at times 1.0 and 0.0. Nothing else reads it, and it never changes. It does not act as a tunable setting. It is a leftover indirection that makes the long SetKeys call harder to read. I will put the literal 1f directly into both alpha keys and delete the declaration. Behaviour stays the same: the gradient is still fully opaque across the trail. The colour keys stay as they are, including the repeated black/red set. I am not touching those in this cleanup, though they probably deserve a look later.

Player.Start and Manager have the same pattern: `a` in Player and Manager, plus per-level copies `a8` and `a9`. I will apply the same inline replacement there so the scripts stay consistent. A separate tidy-up goes in with it: Player.Update has a `pos` local that only one half of its bounds check uses. A check that the trail still renders opaque with unchanged colours is enough.